Some of the VideoSpyControl code has leftover noise that hurts readability. The `customName` field is already readonly but is still wrapped in suppression pragmas for the "make field readonly" analyzer rule. Some types are still written with a redundant `Data.` prefix. Tidy these up without changing behaviour.

The nested class with `customName` surrounds that field with disable and restore pragmas for RCS1169. The field is already declared `private readonly`, so the rule cannot fire there and the suppression does nothing except clutter the code. `GetDatePeriod` takes its parameter as `Data.EventsJournalPreset`. `EventHelper` in the Common namespace likewise declares its camera list with `Data.Camera`. These are probably leftovers from before the relevant namespace was imported. Dropping the prefix in both places should resolve to the same types.

I will delete the pragma pair rather than keep it as a guard, since a readonly field has nothing left to suppress. I will also shorten the type names. I still need to check that each file already has a matching using directive. I also need to confirm that no other `EventsJournalPreset` or `Camera` in scope makes the short names ambiguous. The compiler will catch that. No behaviour changes, so the existing tests only need to build and pass. `GetDatePeriod` should still return null when `PeriodFilter` is null.